Every action class in the Palladio grammar hard-codes the literal 2048u as its "element is matched" bit. That copies a value the GrGen runtime already defines, and it can drift silently if the runtime's flag layout changes. The matched bit should come from the runtime's own definition everywhere, so the generated matchers stay correct.

Right now this action declares IS_MATCHED_BY_INDEPENDENT as the bare constant 2048u. The independent-pattern matching code probably ORs this value, shifted by the nesting level, into each element's lgspFlags to mark what it has bound. Nothing ties 2048 to the bit the LGSP backend itself reserves for this purpose. If the runtime ever moves that bit, this action and its siblings keep using the old number. They would then collide with other flag bits or miss marks the runtime sets.

I'll define the constant as (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. That keeps the local name and its const-ness, so shift expressions and the code that uses the name stay as they are. The cast is needed because C# has no implicit conversion from an enum to uint. The same one-line change applies to every other action class. In one of them a comment that spells out the bit as 2048 also needs rewording. A test should confirm that match results for rules with independent patterns and nested levels are unchanged. That holds as long as IS_MATCHED is still 2048 in the runtime, which is worth checking.